The collision and trigger message components compare each configured tag against the other object's tag, but they first call ToString on a value that is already a string. This redundant conversion runs on every physics callback. Tag matching should stay exactly as it is today, without the pointless call.

In CollisionMessage3D, each handler for enter, stay and exit loops over tags. It compares each entry to other.collider.tag.ToString() and sends messageName upwards when they match. Enter returns on the first match, while stay and exit send once for every matching entry. The tag property already returns a string, so ToString gives back that same string. The call is noise, and the stay handler probably runs every frame for as long as contact lasts. I am simply dropping the ToString call rather than switching to CompareTag. CompareTag logs an error when the tag is not defined in the project, and tags here are free-form strings set in the inspector, so string equality keeps today's behaviour.

The same pattern appears in TriggerMessage3D, TriggerMessage2D and CollisionMessage2D, so I am cleaning up all four together. A test should confirm that a matching tag still sends once on enter and once per matching entry on stay and exit, and that a non-matching tag sends nothing.